A square seal made for a two-character name does not come out with the text in the middle of its red frame. It should: on a 120 seal, the two characters should sit centred both across and down, inside the frame border. An off-centre name makes the stamp look wrong on a document.

The square seal maker, MakeSquare, draws a red frame and lays the name out inside it. With a two-character name such as 张三, the text is probably placed by a layout that does not fit that length, or that measures from the bitmap edge instead of from the frame. On a 120 seal the frame runs from 10 to 130, so the text should centre on 70 both ways. I want to fix the placement in the drawing code itself. Nudging the offsets for one seal size would only hide the cause. I still need to look at how other name lengths are laid out, so that I do not break them.

The test needs to isolate the text from the frame. I render the same size twice, once with the name and once with an empty string. Pixels that are red only in the first image belong to the text. Their bounding box gives the horizontal and vertical centres. I allow 67 to 73 for those centres, because anti-aliasing, glyph side bearings and integer halving shift the box by a pixel or two. The test also depends on how IsRed separates red from faint edge pixels.